The DAO classes under EasyPay.Model.DAO.MsSql each hold a private DAL.MSDataTier instance, but every class gives it a different short, meaningless name: ltb in Letter, mdz in TransferPromotion, mbg in SalaryPayment, mbm in SalaryProcess_LeaveEncashment, and so on. Anyone reading or moving between these classes has to work out each time what the field is. The data-access field should have one consistent, self-describing name across all these DAO classes. Behaviour, queries and public interfaces must not change.

In Letter, the class keeps one field, ltb, created inline as a new DAL.MSDataTier. Every data operation in the class goes through it. The report_type branches of the select path call ExecuteDataTable. The send loop checks for existing EMP_LETTER_DATA rows with GetExecuteScalar, then batches the inserts through UpdateDB. The preview-template update and the delete path also use UpdateDB. The duplicate-code check calls checkloginexist, and IDao.SelectDataSet ends with ExecuteDataSet. None of these calls has anything wrong with it. The only problem is the name. ltb says nothing about the field, and the sibling DAOs use other unclear names (mdz, mbg, mbm) for the same kind of object. So a reader cannot carry what they learned in one class over to the next.

The need is consistency. I am choosing dataTier because it names what the field is, a DAL.MSDataTier, without tying it to one class's purpose, so the same name fits every DAO. I considered pulling the field up into BaseDao so each class stops declaring its own. I am not doing that now. Whether BaseDao already has members that would clash, and whether some DAOs need their own instance, still needs a look. A pure rename keeps each class owning its own instance exactly as today, with the same modifier and the same inline initialisation. In Letter the field stays without an access modifier, in SalaryPayment it stays private.

In Letter the rename is mechanical. The declaration changes, and so does every call site in the select branches, the send loop, the batch UpdateDB, the template update, checkloginexist, the delete, and the data-set query. The SQL strings, the StringTable.ResolveString lookups, the error out-parameters and the return values stay exactly as they are. I am not touching query text or control flow, so the change stays reviewable as a rename and nothing else.

The same rename goes into the other DAO classes. TransferPromotion uses mdz both bare and as this.mdz. SalaryProcess_LeaveEncashment uses this.mbm, including the periodic UpdateDB every 25 rows. SalaryPayment uses mbg, and one call passes out mbg.Err as an out argument, so member access on the field has to be renamed too, not just method calls. I will rely on the compiler and a search for each old identifier in its own file rather than a blind text replace. Names this short could appear inside other identifiers or strings, and the two-letter StringTable.jj calls must not be touched. I also need to check whether any of these classes exposes the field through reflection, serialization or a partial-class file that would still refer to the old name.

Edge cases are few because behaviour should be the same. Each class still gets a fresh MSDataTier per DAO instance. Field initialisers run before constructor bodies as before, and no call changes arguments or order. The one risk is a class that already has a local variable or parameter named dataTier, which would shadow the field. In that case an unqualified call would silently bind to the local. I will check each method for that before renaming.

For tests, the useful pin is that the project builds with no remaining reference to ltb, mdz, mbg or mbm as field names. Existing behaviour through the IDao entry points should also be unchanged. A smoke run of Letter's SelectData for a couple of report_type values, its send path with the _chkSend duplicate check, and its SelectDataSet, compared against results before the rename, should match exactly. A similar check on one method each of the other renamed DAOs should match as well.